The row-shifting code in OpenXmlHelper spells out System.Text.RegularExpressions.Regex, RegexOptions and Match in full. The same verbose style appears across the library, with redundant casts and qualifiers. Tidy it so the formula logic is easier to read, without changing behaviour.

The formula row-offset routine builds a RightToLeft regex. It uses a lookbehind for optional "$" plus column letters, rejects a "$" right before the digits, and rejects digits followed by a word character or "(". Then it walks the matches. Every type on that path is written with its full System.Text.RegularExpressions namespace, which makes a dense pattern harder to read. I'm only shortening the names to Regex, RegexOptions and Match. The pattern and the options stay exactly as they are, so "A2+$B$2+C$2" still shifts to "A5+$B$2+C$2" with rowIncrement 3, and LOG10(A2) keeps its 10. The short names only compile if the namespace is imported. I still need to check that a using directive for System.Text.RegularExpressions is present for this partial class, probably in a global usings file.

The same cleanup fits the sibling files. I'll drop the System and DocumentFormat.OpenXml qualifiers and the OpenXmlHelper. prefix inside that class. I'll also remove casts that the uint-typed values already make redundant, and I need to confirm that those expressions really stay uint. There is no new behaviour to pin down. The existing tests should still cover absolute and mixed references and function names that end in digits, and they should pass unchanged.